The ranking runs (Yahoo+MSN, Google+MSN, Google+Yahoo, all engines) do their work on background threads, and at the start of each URL they clear the results list directly from that thread. This can throw a cross-thread exception or leave the list in a bad state partway through a multi-URL run. The list should be reset safely for each URL, so that one site's results never mix with the next. The report folder opened at the end of a run should also be spelled the same way everywhere, as "RANKING REPORT".

Each of these loop routines walks TURL from 0 to TURL.Count - 1. For every URL it clears its ListView (ListView7, ListView4, ListView6, ListView5) and the keyword, URL, page and rank collections, then fills the list again. After the loop it sets labels and buttons, calls ShellOpen on the report folder once, and aborts its own thread (ymthread, gthread, gythread or ythread). So the loop body runs on a worker thread. The Items.Clear call there touches a control owned by the UI thread. With WinForms' cross-thread checks active that raises an exception, and without them it is simply unsafe.

I'm marshalling the clear onto the UI thread with Me.Invoke and a MethodInvoker lambda. I could turn off CheckForIllegalCrossThreadCalls instead, but that only hides the race. I prefer Invoke over BeginInvoke because it is synchronous. The clear is finished before the per-URL rank routine rebuilds columns and adds rows. Later code also reads Items.Count - 1 as the last row index for the HTML export, and that count has to reflect the current URL only. The same treatment belongs in the per-engine rank routines in the other files: View, Columns.Clear, Activation, Columns.Add and Items.Add all move behind Invoke there, and the Yahoo-only and Google-only loops clear their lists the same way. One edge case: Invoke throws if the form's handle is already gone, for example if the window closes mid-run. That case probably still needs a look. The label, button-text and Visible assignments after each loop are still made from the worker thread, and they need a look too.

The ShellOpen path changes from "\Ranking Report" to "\RANKING REPORT". The same change goes into the other callers, including the one that builds the path with REPPATH & "\" & "...". That keeps one spelling across the project, which probably matches how the folder is named where it is created.

A test should run a check over two or more URLs with the cross-thread checks active. It should confirm that no exception is thrown. It should also confirm that each URL's list shows only that URL's keywords and ranks, and that the report folder opens exactly once after the loop ends.